The Mouser factory actor in Paris.Game.Actor no longer builds against the current CalteRia engine. Its editor property attributes use scope names the engine does not accept, its network role uses role names that do not match the engine's current ones, and the `Engine.` prefix it relies on throughout does not reliably point at the engine. The factory should compile again and behave as before. Instance and class properties must keep their editor scopes, the host must keep simulating and spawning, and other peers must keep only displaying and mirroring spawned mousers.

Every editor-exposed property on the factory carries a `GameObjectAttributes` tag whose scope is written as `Engine.GameObjectAttributes.PropertyScope.INSTANCE` or `.CLASS`. Per-placement values use the instance scope: Speed, Spacing, MoveRight, SpawnChance, DropDelay, the spawn caps, AddMousersToCurrentWave, Size and BlockWaveCompletion. Shared tuning uses the class scope: the mouser spawn offset, path and render priority, the hook Y positions, the four animation IDs and AnimationSet. The `Role` override returns `NetworkRole.Server` on the host and `NetworkRole.Visual` elsewhere. `ProcessMessage` uses `Role != NetworkRole.Server` to decide that a client should mirror a `GAMEOBJECT_SPAWNED` message by joining the mouser to the wave and tracking it.

The engine's current spellings are probably `PropertyScope.Instance` and `PropertyScope.Class`. For roles they are `NetworkRole.Authority`, `SimulatedProxy` and `SharedAuthority`, and neighbouring actors converge on those same names. The all-caps scope members and the Server/Visual role members are what break the build here. Separately, the file writes `Engine.` everywhere, including `Engine.Messaging.WorldMessages.GAMEOBJECT_SPAWNED`. That prefix only works if `Engine` resolves to the CalteRia namespace, so I add `using Engine = CalteRia;` at the top, as the sibling actor files do. I don't rewrite every reference to `CalteRia.` directly. The alias keeps the edit small, leaves the existing style intact, and makes this file match the others being updated alongside it.

The scope fix is purely a rename. I keep each property on the scope it already has. Flipping anything between instance and class would change which values the editor stores per placement and which it stores per actor type. That would quietly alter existing levels. Other files in this same update do move some properties from `Local` or `UserDefined` to `Class`, but here the two scopes already match the intent, so only the casing changes.

The role mapping needs more care. The doc comment says the host simulates and spawns while every other peer only displays. That maps to `Authority` on the host and `SimulatedProxy` elsewhere. I considered `SharedAuthority`, which another actor uses when local players are authoritative. It would wrongly let clients act on spawn logic, so it is not the right choice here. The `ProcessMessage` check becomes `Role != NetworkRole.Authority`, which keeps the meaning "every non-host peer mirrors the spawn". The host still does not mirror its own spawn, so it never double-registers the mouser with the wave.

One edge case I still need to check is single-player. The role depends only on `NetworkManagerBase.Singleton.IsHost`. If that is false when no session exists, an offline factory would become a proxy and never spawn. This behaviour is unchanged by the rename, so it needs a look rather than a fix right now. The `Spacing` note says it must be non-zero because it divides both the belt step rate and the hook count. Nothing here touches that. Other files referencing these enum members under the old names will need the same treatment, which the accompanying updates appear to cover.

For verification, the project has to compile cleanly. A test should read the attributes through reflection and confirm that the instance properties report `PropertyScope.Instance` and the class properties report `PropertyScope.Class`. A second test should set the host flag both ways and check that `Role` returns `Authority` and then `SimulatedProxy`. A third should send a `GAMEOBJECT_SPAWNED` message to a proxy factory and confirm the mouser is tracked and added to the wave. The same message sent to an authority factory should cause no extra tracking.